The test helpers can only run a handler with no sender or with the owner as sender. So a test whose handler checks which button fired it, such as btnzdtb_Click on the first nursing record sheet, has to write its own reflection call. Tests need a plain way to pass a chosen control as sender.

Today Click looks up a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. ClickWithSender repeats the same GetMethod and Invoke code but passes the owner. Some handlers branch on which control raised them. The sync test for CtrlFirstNursingRecord needs btnzdtb_Click to see the btnRyzdtb ButtonItem as sender, so it repeats the whole reflection chain inline. That is verbose and easy to get wrong.

Rather than add a third near-copy, I'll give Click an optional sender parameter that defaults to null. Existing callers keep their null-sender behaviour. ClickWithSender then becomes a thin call to Click with the owner as sender, so the lookup lives in one place. The sync test switches to Click with the field as sender. A missing handler name still fails at Invoke on a null method, as it does now. That test should still check for the "同步成功" dialog and the rows it writes, which shows the sender reaches the handler.